The hanger property definitions look up the 3D hanger view through an extension method name that is no longer current. They also pull in namespaces they no longer use. The class should resolve the hanger view through the current lookup and compile cleanly, with unchanged behaviour.

Today `GetHangerView(Element)` caches a `View3D` in `view3D`. When the cache is empty, it asks `element?.Document.GetHangerView3D()` for one. The hanger-view lookup on `Document` is probably now exposed as `GetHangerView`, likely reachable through `BradeLia.Revit.Utilities`, which this file already imports. I still need to confirm where that method lives. So the call should go to `GetHangerView()`. The usings for `BradeLia.Revit.ElementUtilities` and `BradeLia.Metric.PropertyDefinitions` appear to serve nothing in this file. I drop them rather than keep stale references, but only after checking that nothing else in the file depends on them.

I leave the caching as it is. A null element still yields null and leaves the cache empty, so a later call retries. Once a view is cached, it is returned regardless of which element's document is passed. That behaviour stays untouched. Any other callers of the old name elsewhere need a look too. A test should pin down two things: a null element returns null, and a second call returns the same cached view without another lookup.